Memory info shows wrong details for some modules. When a part number contains a digit run longer than four digits, the speed guessed from it comes from the run's leading digits and can be a bogus value. The DDR generation also uses the wrong SMBIOS type codes, so DDR and DDR2 modules are not recognised correctly. Both should report correctly.

The speed fallback scans the part number with a plain four-digit regex. Matches run left to right without overlap, so a longer run such as "23200" yields "2320". That falls inside the 1600 to 8400 window and is returned as the speed, even though "3200" is the real value. I want each run to count only by its last four digits, so I add a negative lookahead for a following digit. That way "23200" gives 3200, while a bare "DDR4-3200" or "2933MHz" still works as before. A 4-digit cap like that cannot recover every long rating-style number: "25600" becomes 5600. A test should pin down "23200", "DDR4-3200", "2933MHz", and a string with no in-range run returning null.

In DdrGeneration, the comment and switch map 20 to DDR and 21 to DDR2. In the DMTF memory type table, DDR is 18 and DDR2 is 19. 20 is DDR2 FB-DIMM, and 21 is not DDR2. I correct both arms and the comment. Whatever the switch's default arm returns will now apply to 20 and 21, and that is worth a look. Tests should check that 18, 19, 24, 26, 34 and 35 map correctly.